The reset path that reinitializes emergency broadcast zones and failure patterns no longer matches the reworked data model. An emergency broadcast pattern now keeps its outputs per phase, and each failure pattern keeps its RM unit, amp, zone, control input and isolate failures per unit instead of one entry each. After a full reset, every phase output that has a zone should have that zone cleared, and every valid failure entry of every unit should be reinitialized and its pattern ID reported. Otherwise stale settings survive a reset, and the code does not build against the new model.

Right now the emergency broadcast loop flattens a SoundOutput collection on each pattern and calls Zone.Initialize on each item. The five failure loops each take one entry per FailurePattern row (RMUnitFailure, AmpFailure, ZoneFailure, ControlInputFailure, IsolateFailure), filter on IsValid, add the PatternID to ptnIds and call Initialize. In the new model, outputs sit under Phases.Values as each phase's Output, and the failure members are dictionaries, probably keyed by unit. So none of these loops fit anymore.

For the broadcast part I flatten every pattern's phases, take each Output and keep only those whose Zone is set. The null-conditional check covers both a phase with no output and an output with no zone, and those are skipped instead of throwing. The other reset sites need the same shape, which keeps them consistent. For the failures I flatten each dictionary's Values across all rows and keep the x?.IsValid == true filter, so null or invalid per-unit entries drop out. I iterate over all units instead of indexing a single unit the way the per-unit zone reset does with ZoneFailure[vxId]. This path resets everything, and the comment says every valid entry counts, whichever unit it belongs to. One assumption is that the dictionaries themselves are never null; if a row could lack one, SelectMany would throw, and the model's construction still needs a look.

A PatternID can now be added to ptnIds once per unit. Whether duplicates matter depends on what ptnIds is and how callers use it, so that needs checking. A test should build a failure pattern with valid entries on several units plus an invalid one, and confirm that only the valid entries are initialized and reported. It should also have a broadcast pattern whose phases include a missing output and an output without a zone, and confirm that only real zones are initialized.